The wall-joining logic in the module communications code refers to surface type and surface orientation values by names that no longer exist in the data model: Columns, Door, Window, Sill, Slope and Misc. The renamed vocabulary now in use elsewhere (ApertureVertical, MuralVertical, Wall, ApertureHorizontal, Diagonal, Undefined) has not reached this file, so it does not build. It needs to compile against the current names with its joining behaviour unchanged. Which surfaces get joined, which ones count as joinable and which ones get redrawn should stay exactly as they are today.

This code collects construction faces that belong to no room and whose surface is of the column kind, and adds them to the surfaces to process. A pairwise check treats slope or miscellaneous orientations on either surface as joinable right away. The main loop looks at door- and window-typed surfaces that are connectible and not part of a PipeShaftMural. It pairs each with another surface from a different construction that is also not a PipeShaftMural. At least one of the pair has to be door-typed, and the second has to be door- or window-typed, before CanJoinWalls is asked. Afterwards, surfaces in a room or of column type are invalidated for refresh. CanJoinHorizontallyAperturedPlaneSurfaces accepts two different types drawn from sill, floor and ceiling.

The problem is purely one of naming. Several of the SurfaceType and SurfaceOrientationType members this file uses have been renamed, though Floor and Ceil keep their names. The neighbouring code already shows the same sweep: SurfaceType.Vertical became Wall, SurfaceOrientationType.Wall became Vertical, and the old FaceType values became ConstructionFaceType ones. So this file no longer compiles. What I have to get right is the exact mapping, not any new logic. Columns becomes ApertureVertical, Door becomes MuralVertical, Window becomes Wall, Sill becomes ApertureHorizontal, Slope becomes Diagonal and Misc becomes Undefined.

I could keep the old names alive as obsolete aliases in the enums, or compare underlying integer values, and leave this file untouched. Both would hide the mismatch rather than fix it. Aliases would also keep the confusing old names in use, and the new names were presumably chosen to describe the surfaces more accurately. Replacing each reference one-to-one keeps the conditions identical in shape and lets the compiler confirm that no old name survives.

The risky part is that the new names do not read like the old ones. Window maps to Wall, not to anything aperture-like, and Door maps to MuralVertical. If I picked targets by sense instead of by the mapping, I would quietly change which surfaces get joined. The pairing also has an asymmetry I must keep. The outer test allows MuralVertical or Wall for surface1, the middle test requires at least one MuralVertical in the pair, and the inner test limits surface2 to MuralVertical or Wall. So two plain Wall surfaces must still never be joined. The Type != Type clause in the horizontal helper must stay, so that floor with floor stays false. The doc comments still say "sill", "column type", "floor" and "ceiling". I will leave that domain wording alone, since it describes the idea and not the identifiers, though it may be worth aligning later.

Other files in the same sweep are being updated alongside this one. I should still search the project for any remaining reference to the retired member names, because anything that was missed will fail at build time. The PipeShaft hot patch and the CanJoinWalls call stay as they are.

A test should pin down the joining rules under the new names. A MuralVertical surface paired with a Wall surface on a different construction should be joined. A Wall paired with a Wall should not. A PipeShaftMural should be excluded on either side. A Diagonal or Undefined orientation on either surface should make the check return true. ApertureHorizontal paired with Floor should count as horizontally joinable, and Floor with Floor should not. It should also cover a room-less face with an ApertureVertical surface, which should be collected and refreshed.